When the comic list service can't be reached, a comic list refresh probably never signals that it has finished, so anything waiting on its completion callback hangs. A parsed comic's cover address should also come out as a full http address, not whatever raw src text the page holds. Both should be checked by the existing site tests.

The parser currently builds the cover with new Uri(imageSrc), taking the src attribute as it stands. A relative src would throw or give a non-absolute address. The parser is moving to combining the src with page.Url.AbsoluteUri. So the site test's Assert.NotNull on CoverImageUri is too weak. I'll assert that its Scheme equals Uri.UriSchemeHttp, which holds only for an absolute http address.

For the refresh, the existing test covers only the happy path: the callback fires and the list reaches 14 comics. I want a case where the service is out of reach. I point NetworkConfig's proxy at 127.0.0.1 on port 1, call SystemData.RefreshComicList, and require the callback within a minute. The point is that a failed update still ends. Whatever makes the refresh run its callback on failure still needs a look on the model side. The proxy has to be put back to _standIn.Port in a finally block. Otherwise a failing assertion would leave later tests talking to a dead proxy.